The desktop music service can list playlists, but the `playlistList` field from the server is never read, so the playlist collection comes back without its playlists. Users need to see their saved playlists and then open one to get its tracks.

The view model that wraps the playlist response is deserialized with Newtonsoft.Json. It has no property for the server's `playlistList` field, so that data is dropped and `EnumeratePlaylists` yields a collection with nothing to iterate. The fix is to add a `Playlists` list mapped to `playlistList` through `JsonProperty`, the same attribute approach the class already uses. That also needs a `System.Collections.Generic` import. I use an explicit name mapping rather than relying on default name matching because the server's field name differs from the C# name.

The tests currently cover shuffle, which builds its playlist locally, but not a real listed playlist. A test should call `Service.EnumeratePlaylists` and check the titles and their order, "Morning" then "Late Night". It should then pass the second entry to `GetPlaylist` and check its tracks, "Engine Room" then "Salt and Rope". This pins both the deserialization and the use of a listed playlist in `GetPlaylist`. The test fixture's canned responses probably need to contain that data, which still needs a look.